The XXE trigger code in JalveMex.Product.Assess.Dataflow.Trigger.Xxe no longer compiles. It builds its data pointers through a bare `Sensors.Instrumentation` qualifier. That no longer resolves, now that the instrumentation types live under the `LanlaTra` root alongside the rest of the project's references. Other files in the project are being moved onto the current namespaces in the same pass. This file needs to build again while keeping the same pointers. That means the propagator's source and target, and the DTD detectors' parameter-index and this-object pointers. XXE detection should keep working exactly as before.

This file creates `DataPointer` values in a few places. One is the fallback propagator rule, which uses parameter 0 as "source" and the return value as "target". The others are the DTD detectors. The XSLT Transform and XPathDocument constructor signatures get a parameter-0 pointer. `XmlReaderSettings` members get a this-object pointer. For members that take an `XmlReaderSettings` argument, the detector points at parameter `i`, the first index whose parameter type matches. Every one of these spells the type as `Sensors.Instrumentation.DataPointer` and `Sensors.Instrumentation.DataPointerType`. That partial qualifier no longer resolves. Elsewhere the project already refers to `LanlaTra.Instrumentation`, and other files import `LanlaTra.Sensors.Model` and reach extensions through `LanlaTra.Model.Http`.

I could add a using directive and drop the qualifiers, which would be more compact. But the explicit prefix is probably there to keep `DataPointer` from colliding with another type of the same name visible in this file, and I can't be sure without checking the file's usings. Swapping the prefix for the fully rooted `LanlaTra.Instrumentation` keeps the disambiguation intent and stays the smallest edit. It also cannot be shadowed by a nested `Sensors` namespace.

The arguments stay exactly as they are: the names "source", "target" and "dtd", the pointer types `Parameter`, `Return` and `ThisObject`, and the indices 0 and `i`. The signature string comparisons, the `SigInfo?.ClassType` checks, and the loop over `ParameterTypes` with its `break` are also untouched. So detector selection and the propagator's `TagCommand.KEEP` behaviour do not change. What I still need to confirm is that `LanlaTra.Instrumentation.DataPointer` has the same constructor overloads: name plus type, and name, type plus index. The ThisObject and Return calls depend on the two-argument form.

The sibling changes in the same pass cover more moved namespaces. `Common.TeamServerMessages` becomes `DalteNo.TeamServerMessages`, and `Policy.DataFlow` becomes `Policy.Dataflow`. The Azure Functions controller registration is also dropped. A test here should build rules for each branch and assert the resulting pointer. The Transform and XPathDocument signatures should give parameter 0. An `XmlReaderSettings` member should give ThisObject. A method with settings at a nonzero position should give that index. The propagator rule should keep parameter 0 as source and Return as target.